The pathology result service exposes history rows through GetAll. It does not yet fully satisfy the generic basic-operation service contract that the other result services are being brought in line with. As a result, it cannot be used wherever that generic contract is expected. It should be usable there as a read-only source, with any attempt to add, edit or validate history rows refused clearly.

Today the pathology service already projects history rows to ResultHistoryPathologyDTO in GetAll. It has no Add, Edit or Validate members for that DTO, so it falls short of the generic IBasicOperationService shape. The standard, microbiology, base result and physician services are getting the same treatment, and the existing comment convention points to ResultToxicologyServices as the model: history is read only. I don't want to write real persistence or validation for history rows, because those rows come from results and are saved through Save(IEnumerable<ResultPathologyDTO>). So each write or validate member throws NotSupportedException rather than quietly returning false. That way a caller that tries it fails loudly.

This file's usings probably lack System and System.Linq.Expressions, so I fully qualify Expression, Func and NotSupportedException with global:: instead of changing the imports. I need to confirm the class declaration already lists the interface for ResultHistoryPathologyDTO. A test should pin down that GetAll still returns projected rows, and that Add, both Edit overloads and both Validate overloads throw NotSupportedException.